The buff module source file imports several namespaces it no longer uses: Pet, AncientTower, ShengZhan, the fight trigger and loader namespaces, and a common UI namespace. These couple it to modules that are being trimmed elsewhere in the project. The file should build without those dependencies and behave exactly as it does now.

Right now the file inside Com.Game.Module.Buff pulls in Assets.Scripts.Common.UI, Com.Game.Module.Pet, com.game.module.fight.trigger, com.u3d.bases.loader, Com.Game.Module.AncientTower and Com.Game.Module.ShengZhan. As far as I can tell, nothing in the buff code refers to types from them. Other files, such as the wing alert and the trump helper, are getting the same cleanup. If any of those namespaces disappear, a stale using here becomes a compile error even though nothing depends on it. So the right fix is to drop the imports, not to keep placeholder namespaces around just to satisfy them.

The risk is hidden usage. A using can bring in extension methods, or a type name can resolve only through one of these namespaces. Removing it could then fail the build or quietly change which overload gets picked. I still need to grep the file for anything from those namespaces before deleting them. The remaining imports (fight.arpg, display.character, ShenMoDian and the others) stay as they are. The check is a clean compile with no behaviour change in buff handling.